The ini-reading routine is hard to follow because of its names. The local helper that looks up a key in the loaded ini lines is called `eg`, and the string it returns is kept in a variable called `er`. Both names are cryptic, and `er` reads like "error" even though it holds the raw ini entry. That is confusing next to the real `error` out parameter and the `Er:` label. I want these renamed so the code says what it does, with no change in behaviour, including the text of the invalid-value message.

The method sets `bIniRead` and then walks through a fixed set of keys: Form, the list-view entries, Setgs, FileDate/DirDate, FileCond, DirCond, Execute, ExeA–ExeC, MaxCount, History, DateFmt, AttribSep, Status, NudColor, ToolTip, plus an indexed loop over `k + i`. For each key it calls the local function `eg(key, count, out error, ref sa)`. That function builds the prefix `key=`, finds the matching line in `saIniLines` with `Array.Find`, fills `sa` and may set `error`. Its return value goes into `er`. A null return means the key is missing, and the caller then skips the section or breaks the loop.

The trouble is only in the names. Three things in this method look almost the same: `er` (the returned entry), `error` (the out parameter carrying a message) and `Er` (the goto label for invalid values). On top of that, the helper's own out parameter is `er1`. A reader easily takes `er != null` to mean "an error happened", when it really means "the key exists". At the `Er:` label the entry is appended to the error message after the key, index and value, so it is in fact the ini line being reported, not an error.

I will rename the local function to `ReadKey` and the variable to `entry`. I am keeping the change narrow on purpose. The repeated null check, `error != null` check and index parsing could be folded into a table-driven loader, but that would change control flow and risk behaviour in a method that also assigns many settings fields through out parameters. I am also leaving the helper's `er1` parameter and the `Er` label as they are, to keep the edit small. A rename touches nothing else: the function is local to the method, so no other file can call it. Every call site has to move together, though: Form, the four list views, Setgs, the two date entries, FileCond, DirCond, Execute, the three Exe entries, MaxCount, History, DateFmt, AttribSep, Status, NudColor, ToolTip and the indexed loop. The reference in the error message at `Er:` has to move too.

There are a few edge cases to check. First, `entry` must not clash with any other identifier in this method or in the enclosing class members it uses. A local that shadows a field would compile quietly but mean something different, so I will search the class for an existing `entry`. Second, the local function's parameter is `key1`, so it does not collide with the outer `key`, and that stays as it is. Third, the semantics of every check have to stay identical: `entry == null` still means "continue" or "break", and `entry != null` still guards the parsing block.

The rename itself needs no other changes, and the user-visible message text at `Er:` is unchanged, with the entry still appended after the blank line.

Since behaviour should not change, the useful tests are regression tests on the loader. An ini that has every key with valid values should load and return true. An ini with a missing key should skip that section, and the indexed `k + i` loop should stop at the first missing index. A wrong field count should give a false return with `error` set by the helper. An unparsable value should produce the invalid-value message that names the key, the index and the value, followed by the full ini line. Comparing that message string before and after the rename is the clearest check that nothing shifted.